Buttons that have no text label appear in the button listing as just a numbered short name, so icon-only buttons are hard to tell apart. The listing should give some identifying hint for these buttons, such as the icon they show, so a user can pick the right one.

Right now each button goes into shownButtons and is printed with its index, Short(go), the label text in quotes if a child Text has any, and "(not interactable)" when needed. When the label is missing or empty, nothing follows the name. Icon-only buttons then look like generic entries that differ only by hierarchy name. The button's own image sprite is the most direct hint at what it does, so I'll fall back to printing the sprite name in parentheses when there is no label text.

I keep label text as the first choice and only use the sprite in the else branch. The sprite branch has to check both button.image and button.image.sprite, because a button may have no target graphic or an image with no sprite. In either case the output stays as it is now, with no extra text. Mixing the two ternaries needs care so the nesting binds as intended. A test should cover three buttons: one with a label, one with only a sprite, and one with neither, and confirm the interactable suffix still appears after each.